Chart checks on Word documents opened through COM have no single way to pick out "the Nth chart" in a document. A chart can be placed in line with text or float over the page, and both kinds need to count when a scoring rule names a chart by its number. If the document has fewer charts than asked for, that should come back as a clear "not found", not an exception. The file also carries `using` directives that are no longer needed and should be cleaned up while it is being touched.

This class already reads chart details such as axis types and axis titles from a `Chart`, and `GetChartObject` takes a `Chart` it is handed. Nothing here picks that chart out of a `_Document` by position, so I am adding a private `GetChart(doc, chartNum)`. Word keeps inline charts in `doc.InlineShapes` and floating charts in `doc.Shapes`. Looking in only one of those would quietly miss charts a student placed the other way. So I count through `InlineShapes` first and then carry the same counter on through `Shapes`. The order is fixed: inline charts are numbered before floating ones, and the doc comment says so.

I iterate with `dynamic` and cast `Type` to `WdInlineShapeType` and `MsoShapeType`. That way I check `wdInlineShapeChart` or `msoChart` without casting every element through the interop types. The counter is incremented inside the `&&` after the type test, so non-chart shapes such as pictures never advance it. If `chartNum` is zero, negative, or larger than the number of charts, neither loop matches and I return null. Callers probably need to check for null before reading axes or other properties. I should look at where chart lookups happen now and switch them to this helper.

While I'm in the file, I'm removing the `using` directives the code doesn't rely on (Util, Interface, Constant, OxmlOperate, Char, MarkLibraries.Addition, and the Excel ones). A build will confirm nothing depended on them. A test should build a document with one inline chart and one floating chart. It should check that chart 1 is the inline one, chart 2 is the floating one, and chart 3 returns null. Putting a picture before the charts would check that it doesn't shift the count.